Interpolation results across the game code are stored in cryptic single-letter locals such as `i`, `j` and `f`. This makes easing and fade code hard to read and review. Rename these locals to descriptive names, with behaviour, timing and visuals unchanged.

In the stage logo's `draw`, the eased progress from `CInterpolate.amountOutQuadClamp(entity.counter, FADETIME)` sits in a float called `i`. It then drives both the alpha lerp between `alphaStart` and `alphaEnd` and the x lerp between `xStart` and `xEnd`. The name `i` suggests a loop index, not a 0–1 easing amount. I'm renaming it to `amount`. That matches the parameter meaning of `MathHelper.Lerp` and the name I'm using for the same value in the gauge state. There, `i` becomes `counter`, `f` becomes `lifeRate` and `j` becomes `amount`. Elsewhere I'm dropping a redundant `(float)` cast on `amountInCircClamp`, which probably already returns a float.

This is a pure rename inside one method body. The new name needs to be checked against any existing local or member called `amount` in scope, so nothing is shadowed. Nothing observable changes: alpha, the y position of 128, and the sprite arguments stay the same. No new test is needed beyond confirming the build and that the logo's fade and slide look the same as before.